The exported HOBO report shows two wrong values. Each pH calibration point is labelled with the temperature where the pH should be, and the pH where the temperature should be. Water-level alarm text gives its pressure in the wrong unit system: US when metric is chosen, and metric when US is chosen. Both should match what the user expects.

In the calibration list, each buffer entry is formatted with the pattern "{0} {1} pH @{2}". The code passes buffer.mv, then buffer.temp, then buffer.pH. So the temperature lands in the "pH" slot and the pH value follows the "@", which reads as the temperature. Swapping the last two arguments makes the text read "mv, pH value, pH @ temperature". I am leaving the format string as it is, since its layout already fits that order. In the water-level alarm helper, the depth value converts with WaterDepth.ToUS when `units` is true. The pressure line does the opposite: it calls Pressure.ToUS only when `units` is false. The fix is to flip that ternary so both conversions follow the same flag.

Nothing else seems to need changing. Still, I should check that `pressureUnit` is chosen with the same sense of `units` as `depthUnit`, so the label matches the converted number. A test should format a known buffer and check that the pH and temperature land in the right places. It should also run the alarm text with `units` true and false, and check that the pressure uses the same system as the depth.